When the trace settings dialog cannot read the base sampling period (code "020"), it stops loading early. The channel table stays empty and the other trace settings are never read. Loading should go on instead: the base period should be recorded as unknown and the rest filled in. A related fix: the CH2 parameter control should be disabled whenever CH1 is an 8-byte pair, not just left as it was.

Right now the loader reads "020" through ReadParameter with a point-under length. If the string comes back empty, it returns at once. That skips the trace mode read ("010"), the later reads, and the filling of the channel table. One missing value hides everything else from the user. I want to set clsTraceInfo.IsUnknownSamplingBase to true in that case and go on. SamplingStandard is only converted with ConvertUtil.ToNumber when a value is present, because converting an empty string would probably fail. I still need to check that IsUnknownSamplingBase exists on the trace info type, and that code using SamplingStandard respects the flag rather than trusting a default of zero.

Separately, in the CH2 enable logic, the control is only ever set to enabled when isInputOddChPair is false. Nothing disables it when the flag is true, so a stale enabled state can remain. Assigning Enabled = !isInputOddChPair covers both cases. Tests should check two things. First, an empty "020" still gives a populated channel table with the unknown flag set. Second, CH2 turns disabled when CH1 becomes an 8-byte pair.